Game code that goes through the shared static accessors cannot reach the blight, news, recipe and reputation-reward services. Effects and hooks that need to add cyst activators, publish news, check whether a building makes a good or grant reputation picks have no way to get them. These services should be reachable the same way as the other game services. Instances should also be able to format text through a `TryFormat` call, just as the companion accessor class already allows.

Right now this class exposes the game services as static properties that forward to GameServices, from BiomeService through the reputation and resources services. Blight, news, recipes and reputation rewards are being registered in GameServices, so I'm adding static forwarders for IBlightService, INewsService, IRecipesService and IReputationRewardsService and keeping them in the existing alphabetical order. The companion accessor class gets matching forwarders that read from this class. HookedEffectsService is registered without a property, so it needs no accessor here.

The formatting helper is the harder part. The static TryFormat fills a text's arguments and, per its summary, logs a text that doesn't fit and keeps it unchanged. I want an instance-level TryFormat(text, args) here too. C# won't allow a static and an instance method with the same signature in one class, so the static method becomes Format and keeps its body. The new instance TryFormat simply calls it, and the static GetText(key, args) switches to Format. Every static caller of Serviceable.TryFormat has to move to Format. The companion class's instance TryFormat is one of them, and any others across the project still need a look. Tests should check that each new accessor returns the instance registered in GameServices. They should also check that GetText with arguments still formats, and that Format still logs and returns the raw text when the arguments don't fit. Finally, the instance TryFormat should give the same result as Format.